Drug-interaction highlighting marks some rows "RED" when it should not. An interaction of type 1 that has no trade name or no INN set is treated as matching any drug that also lacks that value. A rule should flag a drug only when a value it actually specifies matches.

When a DRUG_INTERACTION has Type.Value equal to 1, the color lookup returns "RED" if Equals(di.PreparatTrn, fd.CTrn) or Equals(fd.CMnn, di.PreparatMNN) holds. The static Equals returns true when both arguments are null. So an interaction record with only an MNN filled in, checked against a drug whose CTrn is also null, matches on the trade-name side and colors the row red. The same applies the other way round for a missing PreparatMNN. The same check appears in two places in this method, and both need the same fix.

I'll guard each comparison so it only counts when the interaction's own field is non-null. A null on the drug side then can't equal anything, so no extra guard is needed there. I'm not changing the matching itself to be case-insensitive or trimmed, because that would alter which drugs match. A test should cover a rule with only an MNN against a drug with no trade name, which must not be red, and a real TRN or MNN match, which must still be red.